The rule-trace status lines logged through ModLog.Every are throttled by a fixed two-second interval, written as a literal at every call site. In this file it appears as 2.0, and elsewhere as 2 or 2d. Nobody can change how often these repeated "returns ..." messages appear without editing dozens of lines across the attachment, colour and produce code, and the literals can drift apart. The wanted outcome is that all these status traces share one throttle interval, owned by the rule-log facility, so it can be tuned in a single place while behaviour stays the same.

Every trace in AttachCostChecks follows the same shape. It checks RuleLog.IsOn(), then calls ModLog.Every with a key, the number 2.0, and a message describing the inputs or the return value. CheckPiece, CheckRecipe, IsRecipeKnown, HaveRecipeItems, HavePiece, HaveByHand and Counts all hardcode 2.0. The sibling AttachCost class does the same, ColoursFeature and ChestPartScanner pass an integer 2, and ProduceItems passes 2d. All of these mean the same thing, a two-second rate limit per key, but it is repeated at every call site.

The trouble is that the interval is policy and not part of any one message. Someone debugging a build-cost decision may want these lines more or less often. Today that means a sweeping search-and-replace across three different literal spellings, and it is easy to miss one and end up with features throttled at different rates for no reason. The gate already lives on RuleLog, since IsOn decides whether these traces run at all. So how often they repeat belongs there too.

I plan to expose a single value, RuleLog.StatusSeconds, and pass it at each Every call in place of the literal. I considered adding an overload of ModLog.Every that takes no interval. That would hide the value inside the general logger, though, and other users of Every may rightly want other intervals. I also considered a constant local to each class. That would just spread the duplication across classes. A member on RuleLog keeps the value next to the switch that governs these traces, and each call site still shows that it is throttled. Whether StatusSeconds should be a const or something read from settings is a separate decision. For now it should hold two seconds so nothing changes in behaviour, and its type has to fit the parameter of ModLog.Every. The existing int, double and 2d arguments suggest that parameter is a double, but I still need to check the signature.

Edge cases are few, because only the interval argument moves. Keys such as "AttachCostChecks.CheckPiece:166" stay as they are, and so does the message text, so per-key throttling works as before. The RuleLog.IsOn() guard still wraps each call, so the message strings are still not built when tracing is off. I must not touch ModLog.Verbose calls like the one in MeshNameOf, because they are not throttled. I also have to leave alone any Every call that really means a different interval. For that I need to read the values at each site, not replace every Every blindly.

Beyond this file, the same swap is needed in AttachCost, ColoursFeature, ChestPartScanner, ProduceItems and probably more files under Features that use the 2-second pattern. A final search for Every calls with a numeric literal should come back empty, or show only deliberate exceptions. RuleLog itself needs the new member.

For tests, one should pin RuleLog.StatusSeconds at two seconds, so a change to it is deliberate. Another should check that ModLog.Every with a given key writes once and then stays quiet within that interval, for example by calling CheckPiece with a null piece twice in quick succession and seeing one "returns false" line. I also want a check that CheckPiece, CheckRecipe and the other methods still return the same booleans and reason strings, such as "Not available", "Not discovered yet" and "Missing materials", since the logging edits sit on the same lines as those returns.